Several scripts, including the test reset buttons, reach the persistence, input and level managers by spelling out the generic singleton base class each one derives from. That is noisy and ties every caller to the manager's inheritance. The managers should be reached directly through their own class, with the same runtime behaviour as before.

The reset routine in TestButtons clears PlayerPrefs. It builds the teleport, dialogue and inventory folder paths from GetUserFolderName, resets the Dialogue System data, calls ResetPersistence, and deletes the save folders. Each manager call goes through MMPersistentSingleton<MMPersistenceManager>.Instance. Other scripts do the same with MMSingleton<InputManager> and MMSingleton<LevelManager>. The generic form compiles only while each manager still derives from that exact base. If the library moves a manager to a different base, every caller breaks, even though all they want is the instance. Instance is a static member reachable through the derived class, so writing MMPersistenceManager.Instance should probably give the same object. That still needs a quick check against the library's classes.

The folder paths, the order of the reset steps and the null checks on LevelManager in BedController stay as they are. SaveFileAndFolderGetter, FormElementActivatorHandler and BedController need the same substitution, so no caller still uses the generic base. A test should confirm that the reset button still builds the same user-folder paths and removes them.